Five class spells do not do what their descriptions promise. Casting Smite, Hallowed Writings, Flash Fire, Void Prison or Temporal Distortion from a scroll gives only a generic effect, or none. Each should do its class's thing. Smite should spend hallowed clicks for mana. Hallowed Writings should raise the hallowed-click cap while it lasts. Flash Fire should grant a burst of offline production. Void Prison should collect void entities. Temporal Distortion should turn the Chronomancer's stored time into game speed. Players pick these classes for exactly these spells, so they need to work and stay covered by tests.

SpellBook decides what a spell does through a switch on the spell key. Some spells get a hand-made effect list, such as the Umbramancer group that pairs a profit effect with draining shadows. Any key without a case falls through to the checks by spell type group. Evocation gets added production and Summoning gets an auto-click. None of the five class spells has its own case, so they probably end up with whatever their group gives, or nothing. That is the whole fault. The effect classes they need either exist already or have to be written.

I mean to give each of the five its own case. Smite spends one hallowed use. Hallowed Writings uses the ornaments effect. Flash Fire adds twenty seconds of offline production. Void Prison adds a collect item with the arguments 1 and 0.1f. I could give the type groups new defaults instead, but these spells are tied to one class and not to a school of magic, so a per-key case is the honest place for them. Temporal Distortion is a one-off: it adds the hero's ClassBonusStacks to Time.timeScale and then zeroes the stacks. A small EffectFunction lambda covers it, and I would rather not write a whole effect class for it. I still need to check whether something caps the time scale and what sets it back to 1 when the effect ends.

Casting has to be tested through a real run, because these effects depend on class state: hallowed clicks, void mana, the sub-resource. My test helper starts a run and lets it save. It then reads the save back through SaveManager and edits it. The edit unlocks the class and selects it, puts 100 in the first building slot for mana gems, places the spell in the first scroll with one charge, and applies any extra edit the test asks for. It writes the save back zipped, and the next fresh run loads it. Serialising the save needs Newtonsoft's JsonConvert in the test file.

Smite should leave HCTotal at two after the click. It should also give at least twice click_profit times the Exorcist MegaProfit resource. For Hallowed Writings I give the Heretic 1e6 void mana and take the exponent as the bonus, which should be at least 5. Right after casting, the hallowed-click label should read 0 out of ten plus the bonus. Sixty-one seconds later it should read 1/10, which shows both the bonus and its expiry.

For Flash Fire on an Umbramancer with the fourth attribute at 10, the mana gained should land between PPS × 20 × 2 × OfflineProduction and one PPS more. That one PPS of slack covers the frame's normal income. I still need to confirm where the factor of two comes from before trusting that bound. Void Prison should raise ClickableCollect to two right away and to four after another 10.1 seconds, and leave some void mana.

Temporal Distortion is the most delicate case. I give the Chronomancer 1000 sub-resource and let it run for two seconds. Then I record the mana rate and check that the stacks have reached at least 5. After the cast, the time scale should be between one plus the stacks and the smaller of 1.1 plus the stacks and 10. The stacks should be near zero, and the mana rate over the next second should be more than four times the earlier rate. After seventy more seconds the time scale must be back at exactly 1, with no engine errors logged.